When the display's background refresh is running, host code that reads a value from the panel sometimes gets the wrong reply. It can get a reply meant for the refresh, or one that is cut short. Acknowledgements for writes can be mixed up the same way. Errors in the refresh loops are thrown away without a trace, so nobody can tell why the panel stopped updating. The routine that redraws a consumable slot also reports false even when the redraw worked. Each read and write should get its own full reply, loop failures should be logged, and a successful redraw should report success.

Each public call on DGUS2Equipment writes a frame to the serial port and then reads the reply straight away. Recv, Send(short, short) and Send(short, string) all work this way. The class comment already warns that calls must not run at the same time on one port, but nothing enforces it. A background loop redraws slots every interval, and the host can call Recv at any moment. If the two overlap, one caller's write can sit between the other's write and read, and each then reads the other's bytes. serialPort.Read(recv, 0, recv.Length) adds a second problem. It can return fewer bytes than asked for, and the code never checks the count. So the header test can pass on a half-filled buffer, or the rest of a reply can be left behind to confuse the next call.

The fix has two parts. First, each write-then-read pair must be atomic. Marking these three methods [MethodImpl(MethodImplOptions.Synchronized)] makes each call hold the instance's lock for the whole exchange. This needs no restructuring, and I will change the class comment to describe the lock rather than warn callers. A private lock object would be tidier in theory. But all the port traffic goes through these methods on one instance, and a lock on this is enough here. I still need to check the three-argument Send overload that the redraw code calls. If it reaches the port without going through a synchronized method, it needs the same treatment. Second, I will replace the partial read with serialPort.BaseStream.ReadExactly(recv), which fills the whole buffer or throws. Recv still returns -1 when the header is wrong, and Send still returns false when the bytes 0x4F 0x4B are missing.

Throwing on a short read only helps if someone sees the exception. The refresh loop here, and the one in DGUS2Module, use a bare catch { } that swallows everything. Both should log through Log.Error(e) and keep looping as they do now. The slot redraw routine also ends with return false even after a successful Send, and the comment there admits it. It should return true right after the slot is drawn and keep false for the paths where nothing matched.

The test needs to create real contention. I will start the module with a consumable whose alias begins with "Re". I will keep raising its value so that every refresh pass redraws the slot. At the same time, for a few seconds, the test calls Recv at the alias's first word and asserts that it always returns 0x5265. Without the lock and the exact read, some replies would probably come back crossed or short.